In the mission-array class, several helpers use local and parameter names that say the wrong thing. `GetMissionType` takes an enum key but calls it `valueString`. The counter and set helpers call a mission array `type`. The index lookup keeps its result in `temp`. The special-value unlock loop copies each element into a temporary before setting `isunlock`, which makes it look as if only a copy is changed. I want these read clearly, with the names matching what they hold, and no change in behaviour, so future edits to the mission logic are less error-prone.

These helpers work correctly but read poorly. `GetMissionType` takes a `GDEMissionTypeDataKeys` and passes its `ToString()` to `GDEDataExtensions.TryGetCustom`, yet the parameter is named `valueString`. The sibling parse helper just above really does take a string, so the shared name suggests the wrong type. In `AdjustArrayCounterValue` and `SetArrayValue`, the result of `GetMissionArray` is called `type`, though it is a mission array whose `missionTypeData` is then checked. That makes `type.missionTypeData` read like a type that owns a type. In the index lookup, `temp` holds a list index the whole time.

The loop that unlocks missions matching `specialValue` assigns `missionList[i]` to `tempMission` and then sets `tempMission.isunlock = true`. If the elements are reference types, which the GDE data classes probably are, this mutates the list element. A reader may still fairly wonder whether only a copy changes. I will set `isunlock` on `missionList[i]` directly so the intent is plain. T is only constrained to the `IGDEData` and `IGDEPropertyIsunlock` interfaces, so I should confirm that the concrete types used with this class are classes. For a value type, neither form would update the stored element, and the direct form might not even compile. That check is worth doing, but it is not something to change here.

I am choosing renames and this one simplification over anything larger. The index lookup has an odd shape: it first tries `(int)typeKey` as a direct index and keeps it only if `EqualMissionType` matches. It then scans from zero anyway and overrides that value with the first match. The existing comment already says this. Collapsing it into a plain scan is tempting, but it is a separate decision, so I will leave the logic alone and only rename `temp` to `index`. The same goes for the misspelled error message in `AdjustArrayCounterValue`; its text stays exactly as it is.

For edge cases, the guard `index < 0 || index >= list.Count` must keep the same comparisons. The -1 fallback when nothing matches must remain the return value. The branch on `isSpecialTargetValue` in both helpers must still route to `SetSpecialMissionValue` or `SetCounterValue`, and to the error log or `AdjustCounterValue`, exactly as before. The renamed `GetMissionType` parameter could affect callers that pass it by name. I still need to search the project for any named-argument use of `valueString`, though positional calls are more likely.

A test should pin the behaviour that the rename must not change. Setting a special target value should flip `isunlock` on every mission whose `value` equals it and leave the others untouched. The index lookup should return the first matching position, or -1 when there is no match, including when the enum's integer value is out of range. `SetArrayValue` and `AdjustArrayCounterValue` should dispatch the same way for special and non-special mission types.